The immunization extraction code is harder to read than it should be. Calls carry casts that add nothing: adapters are cast to their interfaces just to call one method, settings values are cast to string, and a short is cast to int before a sleep. Some locals have names that say nothing, such as "text" in the vaccine-name lookup. I want this file, and the related extractor files, to read plainly, with meaningful local names and no noise casts. Behaviour must not change at all: the same queries, the same escaping, the same delays and the same sync decision.

Today `LookupVaccineCode` collects the vaccine name in a local called `text`. It first queries by drug code and AIC code, keeping the last row read. If that gives nothing or an empty string, it falls back to querying `TCheckCodifaFarmaci` by AIC code alone. It then replaces "^" with three underscores and "'" with four before returning. The logic is fine, but `text` hides what the variable holds, so I'll rename it `name`. I'll keep the existing comments, which explain the last-row-wins rule and the escaping, because they still describe the code exactly.

The other noise is casts. When the history attachment is loaded, a new `AllegatiAdapter` is cast to `IAllegatiAdapter<Allegato>` before `GetAllegatoByID` is called. Sibling code already assigns `new AllegatiAdapter(...)` to an `IAllegatiAdapter<Allegato>` variable, but casts `PazienteAdapter` to `IPatientAdapter<IPaziente>` before calling `GetPatientFromCF`. Still, I need to confirm that `GetAllegatoByID` is not implemented explicitly on `AllegatiAdapter`. If it were, dropping the cast would not compile, and I would have to keep an interface-typed variable instead. The `(string)` casts on `getResourceForNation` are only harmless to remove if that method returns string. I'll check its signature, because if it returns object, then `bool.TryParse` and the `delay` assignment need the cast.

`Thread.Sleep((int)Convert.ToInt16(delay))` can lose its `(int)`. A short converts implicitly to int, and the `TimeSpan` overload cannot capture a short, so overload resolution lands on the same method. The comment about Int16 stays true. Values above 32767 or non-numeric text still throw from `Convert` outside the item's try block, and an empty or missing setting still skips the sleep. I'm not touching that behaviour here. This is a readability pass, and the comment documents it as it is.

I considered going further, for example pulling the delay and block-send settings into one helper. But that would change structure across the partial class in a change meant to be a pure rename-and-tidy, and it would make review harder. The same treatment belongs in the companion files of `ImmunizationExtractor`. There, `SubmitVaccination`'s parameters get names that match what callers actually pass. `SaveImmunization`'s `additionalInfo` becomes `lot`, and the locals `text` and `num` in the patient-switch handler become `patientId` and `result`. Several casts to `IFormatProvider`, `IVaccinoAdapter<Vaccino>` and `IPatientAdapter<IPaziente>` go as well. I'll keep argument order identical at every call site so the renamed parameters still receive the same values.

Since nothing should behave differently, tests are characterization tests. `LookupVaccineCode` should return the escaped name from the exact match and fall back to the AIC-only query when the first result is empty. It should return an empty string when neither query finds anything, and should turn "^" and "'" into the underscore runs. The delay path should sleep for a numeric setting and skip sleeping when the setting is empty. The sync check should treat a missing or non-boolean `BlockSendCronologiaTwoseconds` as false. The attachment lookup should still deserialize the "NETVAX" history and tolerate a null attachment. Beyond that, a clean build is the main check that the cast removals resolve to the same members.